In SineBase, the phase calculations spell out "Mathf.PI * 2" inline even though the class already has a two-pi value that it uses for wrapping in setPase. Please make these calculations use that shared value. Behaviour should not change, and the radian conversion should read consistently in one place.

The class already has a _2pi value, and setPase wraps with it after computing x * Mathf.PI * 2. The initialisation branch that builds phase from periodOffset and periodOffsetRandom divided by period also multiplies by Mathf.PI * 2 inline. So the same constant appears in two forms. That is a readability risk: anyone tuning the cycle-to-radian conversion could change one form and miss the other. The fix is to multiply by _2pi in all three places. I'm assuming _2pi really is 2π. Its declaration isn't in these hunks, so I'll confirm that it is initialised to Mathf.PI * 2 and that nothing reassigns it.

I'm not moving the conversion into a helper method. It's a single multiplication, and the comments that work through the examples (offset 1 with period 4 gives π/2, fraction 0.25 gives π/2) still read naturally next to the inline form. Float rounding is probably no different, because Mathf.PI * 2 evaluates to the same float whether it is computed inline or stored. No other code needs to change. A useful test would check that setPase(0.25f) still gives phase π/2, and that periodOffset 1 with period 4 and periodOffsetRandom 0 still gives π/2.